The public comparison method on InstalledApplication is called Equals1. The name says nothing about what it compares, and it reads like a leftover. It should get a name that shows it compares display name and version, so callers and the doc comments read clearly.

Right now Equals1 returns true when DisplayName and DisplayVersion both match the other instance. The explicit IEquatable<InstalledApplication>.Equals implementation simply delegates to it. The constructor's doc comment also refers to it by name. It notes that the name-only constructor sets DisplayVersion to String.Empty, which this comparison does not treat as equal to null. I want a descriptive name, EqualsByNameAndVersion, that spells out the two fields involved. I'm not giving it a generic Equals overload name, because that would blur it with the interface method.

The rename doesn't touch behaviour. The body stays the same, so the empty-versus-null distinction remains, and there is still no null check on other. I update the interface delegation and the constructor comment together. The method is public, so I still need to search the rest of the project for callers of Equals1 and update them, or the build breaks. A small test should pin down that matching name and version compare equal, that differing versions do not, and that an empty version does not equal a null one.